The static scene builder that tests use to stand up a start scene does not quite match what the game components expect. The gift buttons on the inventory information panel and the catalogue are added as bare components, without the background, shadow and title label that every other button gets, so they are not wired the way real buttons are. The UI also has no floater objects area. Meanwhile the builder creates a number of child objects that nothing appears to need. I want the builder to give the economy tests a faithful, minimal scene: nothing missing, nothing extra.

The builder creates a skeleton of the start scene. Managers go under a root, and a UI object holds popups, messages and debug areas, each filled by small helpers like Child, Add and Button. Button makes a child object, sets it inactive, adds a Button component, and wires its background, backgroundShadow and label fields to a UISprite "Background", a UISprite "Shadow" and a UILabel "Title". The gift buttons bypass this. GiftButton is placed with a plain Add in both the inventory information tab and the catalogue content, so its inherited button fields are never set. Any code that colours or relabels it, such as MenuManager's button colours, probably hits nulls.

I don't want a second copy of the helper for gift buttons. I'll make Button generic over the component type, constrained to Button, so the same wiring covers the plain buttons and GiftButton alike. The constraint also makes the compiler confirm that GiftButton is really a Button. The Catalogue, Drop and Buy buttons move to the explicit Button<Button> form, which behaves as before. One side effect to accept: the gift buttons now start inactive, as the others do. Tests that press a gift button may need to activate it first, and that still needs a look.

The UI also lacks the floater objects hierarchy. I'll add a Camera at Floaters/FloaterObjects/Camera and an Anchor_Center child before adding the FloaterObjects component on their parent. The order matters if FloaterObjects finds those children when it is added, which is probably the case, so the children have to exist first. This sits alongside Messages and the debug areas under UI.

The other half is pruning. Several Child and Add calls build objects that, as far as I can tell, nothing in the code under test reads: the quick menu's ExpandButton, ItemBadge's Stacks label and Selected marker, the catalogue item's Back, Preview/Background and BuyButton, the premium panel's InstantReward titles, the SaveGamePopup title's LocalizedObject, and SaveFileField's New and DeleteButton. Weekly reward highlights now only need a Currency node per highlight instead of separate Gems, Pearls, SpeedUps and XP children, so the summary comment changes to say each highlight shows a currency or an item. The refill button's Gems entry becomes a bare child rather than a labelled Amount, while the Pearls amount label stays. I'll also split the long LightBlueButton colour line for readability; the values don't change.

The risk with pruning is a component that finds a child in Awake and throws or logs when it is missing. Each removal needs a check against its component: QuickMenu for the expand button, ItemBadge, CatalogueItemBadge, SaveFileField, the subscription panels and the weekly reward popup. Some tests add their own children. The weekly reward test, for instance, builds its popup title path itself, so those objects don't have to come from the shared builder.

For tests, the new currency, shop counter, start popup, subscription and Facebook gift suites all build on this scene. They should run without null references from the gift buttons or floaters. A gift-send test should pin down that GiftButton has its label and background wired. Subscribing and paying out weekly rewards should work with the slimmer highlight hierarchy. The inventory and catalogue tabs should still initialise with the pruned children.